In the package unit service proxy, every operation builds a channel factory for one call and closes it only when the call succeeds. If the remote call throws (a timeout, a fault, an unreachable endpoint), the close is skipped and the factory stays open. A comment in Get even notes this. Repeated failures can pile up open factories and their resources. Every operation should release its factory whether the call succeeds or fails. Callers should see the same results and the same exceptions as today. The sibling proxies need the same treatment.

Each operation here calls GetFactory, creates a channel, awaits one call and then calls channelFactory.Close(). Get, GetList, Add and Update wrap this in a try/catch that rethrows any failure as a plain Exception with the "configuration of en point" message. Delete has no try at all. In every case an exception from the awaited call jumps past Close, so the factory is never shut down. The cause is that cleanup sits on the success path only.

I want a finally block that calls Abort on the factory. On success, Close runs first and Abort afterwards should probably be a harmless no-op on a closed object. On failure, Abort tears the factory down without trying a graceful close, which could itself throw on a faulted channel. That last point is why I'm not reaching for a using block. Dispose on a WCF communication object probably calls Close, which can throw on a faulted object and hide the original exception. If Close itself throws on the success path, the finally still aborts.

In the four methods that call GetFactory inside the try, the variable has to be declared before the try and set to null. If GetFactory throws, it is still null, so the finally uses channelFactory?.Abort(). In Delete, GetFactory stays outside the new try, so if it throws there is nothing to clean up and no null check is needed. Delete keeps its lack of exception wrapping. The catch blocks and their messages stay as they are, so callers see the same exceptions. The comment in Get that says the factory stays unclosed must be reworded to say the finally block aborts it. The payment method, sales experience and purchase method proxies follow the same pattern and get the same fix, and any remaining proxies built this way still need a look.

A test should use a fake contract whose call throws and check two things. The factory should end up closed or aborted rather than opened, and the caller should still receive the wrapped Exception with the original as InnerException. A second test should check that a successful call still returns its result unchanged and leaves the factory closed. For Delete, a failing call should propagate the original exception unwrapped.